API-level checks across the Android common code cast Build.VERSION.SdkInt to int and compare it with bare numbers like 11 and 14. That is hard to read and easy to get wrong. The checks should name the Android release they mean, with no change in behaviour.

In the vibrator wrapper, both the vibrate path and the cancel path cast Build.VERSION.SdkInt to int and test it against 11. Below that level the code assumes a vibrator exists without checking HasVibrator. The application and activity classes do the same against 14 to decide between lifecycle callbacks and per-activity pause and resume. The bare numbers hide their meaning, and the only hint is the nearby comments. Comparing the BuildVersionCodes enum directly with Honeycomb (11) and IceCreamSandwich (14) says which release each branch is for and drops the cast.

I'm keeping the comparison operators as they are, so "< 11" becomes "< Honeycomb" and ">= 14" becomes ">= IceCreamSandwich". The boundary at each version stays exactly where it was. Both vibrator checks and the three lifecycle checks are converted together so no magic numbers remain. The comments about API 11 and 14 still read correctly. A test could assert that devices at levels 10, 11, 13 and 14 take the same branches as before.